This transactions screen's code-behind leaves compiler noise and readability problems in several places. Service-error handlers and the invocation-flag message store their return values in local variables named `result` that are never read, so each one raises an unused-variable warning. The valid-date reply handler also keeps the server reply in a variable named `str`, which says nothing about what it holds. The goal is for these spots to build without those warnings and to read clearly, with no change to runtime behaviour.

The invocation-flag branch assigns the return value of `MyMessageHelper.ShowMessage` to a local `MyMessageBox result`. The close behaviour is already handled by the `Handler` subscribed to `MyMessageHelper.Closed`, so that local is never used. Three service callbacks do the same with `ExceptionType? result = MyMessageHelperEx.ShowServiceError(this, e.Error)`. After the call they either fall through or `return`, and nothing reads `result`. That is the source of the warnings. The `result` names also sit close to `e.Result`, which makes the code harder to scan.

I'll call these methods as plain statements and drop the assignments. I could use a discard (`_ =`) instead, but a bare call is simpler and states clearly that the return value doesn't matter here. `ShowMessage` and `ShowServiceError` are still called with the same arguments, so the dialogs appear exactly as before, and the `return` after the second error path stays where it is. In the valid-date callback, I'll rename `str` to `validDateReply`. The expression stays the same: it takes 11 characters starting just after the first ':' and converts them. That means the quirks the nearby comments describe don't change. When there is no colon, reading starts at index 0, and when fewer than 11 characters remain, Substring throws. This is a rename only, not a behaviour fix.

There's nothing else to change. These locals are scoped to their blocks, so no other code can refer to them. There is no logic to test. The check is that the build no longer reports these unused variables, and that the error dialog and the invocation-flag message still appear when those paths are hit.